The daily challenge screen has a private flag spelled `isFromGudie`, a misspelling of "guide". It marks when the screen is opened from the tutorial guide step. The misspelling makes the flag hard to search for and confusing to read. It should be spelled correctly, with no change in behaviour.

In `DailyChallengeMain`, the private bool `isFromGudie` starts out false. In the guide case `20009` it is set to true, just before the `GuideDailyChallenge3` dialog is shown and masked around `m_StartButton`. The name is a typo for "guide". Because the field is private, every use of it probably lives in this class. Renaming it to `isFromGuide` at the declaration and at the assignment changes nothing at runtime.

I still need to check the rest of the class for other reads or writes. The start-button handler is likely one, and any missed reference would stop the build. A private field is not serialized by Unity unless it carries `[SerializeField]`, and this one doesn't, so no scene or prefab data depends on the name. The other changed files should get the same treatment if they use the same misspelling. No new test is needed. It is enough to confirm the project compiles and that guide step 20009 still behaves as before.